In the battle UI code, both `CloseReservedIcon` and `setReservedSphr` keep the result of searching `ArthurPanelSet.arthurpanels` in a local called `num`. That value is used as the index into both `reservedIcons` and `self_group`, but the name `num` says nothing about that, so readers have to work out what it means from the search and the comments. The local should get a name that says it is the matched panel's index. Behaviour must not change at all: same checks, same sounds, same icon and ready-state updates.

Both methods follow the same shape. If the `ArthurPanelSet` singleton exists, they run `Array.FindIndex` over its `arthurpanels` array and store the result in an int that starts at -1. `CloseReservedIcon` matches on `memberType`. `setReservedSphr` matches the panel by reference. The result then guards access into `reservedIcons` and, after a `Length` check, into `self_group`. The comments already explain that the panel index doubles as the index into both arrays. The variable name `num` hides this, and that is the whole problem here.

I'm going with a plain rename to `panelIndex` in both methods. I could pull the lookup into a shared helper, since the two `FindIndex` calls are close copies. But their predicates differ, one by member type and one by reference, and a helper would change the structure for little gain. The job is readability, not restructuring. Keeping each method's flow intact also makes it trivial to confirm nothing else moved. I'm leaving the existing comments in place, because the new name agrees with them rather than making them redundant.

The edge cases stay exactly as they are, and I have to take care not to disturb them. -1 still means "not found" and also covers the case where the singleton is null. The `>= 0` test stays. The `self_group.Length > panelIndex` bound stays strict. `reservedIcons` is still indexed with no length check, so that assumption is unchanged, good or bad. In `setReservedSphr`, `(int)slot - 1` is still passed to `setReserved`. The multi-battle sound still fires only for members other than `USER1`. It is still played only when an icon actually goes from open to closed, or from closed to open. The lambdas capture `member_type` and `panel`, not the index, so renaming the index local cannot affect the closures.

No other code needs to change. Both locals are private to their methods, so no callers are affected. I need to rename every use in each method, in the `isOpen` checks, the `Close`/`Open`/`setReserved` calls and the `self_group` accesses, so that no stray `num` is left. A leftover would fail to compile anyway, which is a useful backstop.

Tests only need to confirm the behaviour is unchanged. For `CloseReservedIcon`, an open icon for a matched member type should close and its group entry should be set to `NONE`. An unmatched type, or a missing singleton, should touch nothing. For `setReservedSphr`, `NONE` should close an open icon, and a non-`NONE` slot should reserve with the zero-based index and open a closed icon. The group entry should get the ready slot only when `self_group` is long enough. The select sound should play only in multi battles for members other than `USER1`.